In the StartAndSaveTests helpers, the summary about the game writing its file on a worker thread and waiting for all 250 bytes sits above the wrong method. TwoFloppiesThreeNonos ends up with two summaries, and WrittenSlot has none. The docs should describe the right methods.

Right now TwoFloppiesThreeNonos carries two stacked summary comments. The first says the game writes its file on a worker thread and that the method waits until all 250 bytes are there. The second says the bytes hold floppies 0 and 1 and nonos 0 to 2 of level 0. The first one describes waiting, which only makes sense for WrittenSlot, the helper that takes a directory and a slot and starts a Stopwatch. WrittenSlot itself has no doc at all, so the waiting comment was probably just misplaced above the wrong method. Doubled summary tags are also likely to confuse doc tooling.

The fix is to move that summary so it sits directly above WrittenSlot and leave TwoFloppiesThreeNonos with its own single summary. I'm not changing any wording or any code, so test behavior stays the same. Nothing else needs updating, and no new test is needed for a comment move.